The transform code calls a pattern helper and a page method whose names do not say what they do. Anyone reading the pattern-color handling or the end of a page transform has to look them up. Clearer, intention-revealing names are wanted, with behaviour unchanged.

After writing the transformed content into `context.ContentStreamContainer[PdfNames.Contents]`, the transform calls `Disable()` on the page. The name does not say what is disabled, though it probably switches off the page's graphics. For the stroke and fill pattern-color operators, it fetches the dictionary with `GetPatternResource(PatternID)` and hands it to `PdfPattern.SearchContext`. That call turns the dictionary into a pattern object, and the result is cast to `PdfTilingPattern`. If the cast succeeds and `IsBeingTransformed` is false for its `PatternContainer`, the pattern gets transformed.

The declarations are being renamed at their source to names that describe parsing a pattern and disabling page graphics. Every call site has to follow. I could add forwarding aliases and keep the old names, but that leaves the confusing names around, so I'm renaming outright. The same cleanup of unclear names reaches the annotation, redaction and page-collection code as well.

Nothing here should change behaviour. Tests should pin down two things. A tiling pattern used by the stroke and fill operators is still transformed exactly once. A pattern that is not a tiling pattern still yields null from the cast and is skipped.